On the user online log page, filtering by start date and end date has no effect. The IP, account and employee filters work, but the chosen date range is ignored. The log should only show records in the selected dates so administrators can review sessions for a given period.

In SetQueryParams, the IP, Account and Employee filters are copied from the incoming UserOnlineLogPageParam argument, trimmed and made empty when null. StartDate and EndDate are handled differently. They read from queryParams itself instead of from argument. So the dates the user submits are never picked up. queryParams keeps whatever date values it already held, which is probably empty, and the query likely runs without any date restriction.

The fix is to read StartDate and EndDate from argument in the same way as the other fields, still through AsEmptyIfNull().Trim(). That keeps a missing date as an empty string, so the "no date filter" case behaves as it does now. I don't need to touch the query that consumes queryParams, although it is worth checking how it reads an empty string compared with a real date. A test should pass a date range in argument and check that queryParams ends up with the same trimmed values. It should also check that a null date becomes empty.